The save-password warning in the ELSTER UI asks "Möchten Sie das Passwort trotzdem speichern?" Where it is shown as plain information next to the save option, that question has nothing to answer. It should state the risk of saving the password without posing a question.

Right now the resource `Sicherheitsrisisko` holds a warning that anyone with access to this computer could submit data to the Finanzverwaltung with the user's certificate. It ends with a yes/no question about saving the password anyway. That question only makes sense in a confirmation dialog. If the text is shown as a static hint beside the save-PIN option, the question dangles. I shorten the string so it ends after "übermitteln." and leave the property name as it is, even though its spelling is unclear, because callers refer to it by that name.

Every place that uses `Sicherheitsrisisko` still needs a look. Any place that shows it in a Yes/No message box would lose its question and would need its own prompt. The dialog test already checks that the PIN is returned and `SavePin` is true after OK. It is being extended to render the dialog to a bitmap and check that a placeholder picture area stays white. That is separate from this text change, but the two belong to the same rework of the dialog.